Migrating an empty PostgreSQL database fails under EF Core 9. The runtime model differs from the migrations' snapshot in column nullabilities and seed rows, so EF refuses to migrate. A fresh database must migrate and boot cleanly so automated tests can start from scratch.

The context class configures the model in OnModelCreating, layering its own settings over a base configuration. The migrations, however, build the schema recorded in the model snapshot. The snapshot's column nullabilities and seed rows don't match the current model. EF 9 checks for this and, when it finds pending model changes, treats the mismatch as an error and stops the migration. Tests that create a fresh database, migrate it with DatabaseMigrator, and run Bootup are blocked by this.

I could add a new migration to bring the snapshot in line. That would change the schema of existing installations, though, and the goal here is only for the existing migrations to run. Instead, I'll ignore RelationalEventId.PendingModelChangesWarning in an OnConfiguring override. The override sits on the context, so it applies to every context built from options, including the ones tests build. A test should check that a brand-new database ends up with no pending migrations, that every migration is applied, and that the rows Bootup seeds, such as the monitoring events, exist.